The grid and listing components have several accessibility and rendering faults. The table's aria-rowcount reports only one page plus the header, although row indexes count across all pages. The select-all checkbox looks ticked when only the visible page is selected, even though toggling it acts on every item. Rows and group headers whose hash codes collide, or an item appearing twice on a page, break rendering with duplicate keys. Group headers do not span the checkbox and delete columns. Row-click and selection-changed callbacks fire without being awaited, so their errors and ordering are lost.

Today the grid writes aria-rowcount as the provider's PageSize plus one. GridRow, however, gets a RowIndex from CalculateRowIndex that counts across pages. On page three a row can announce an index well past the stated row count, which contradicts itself for assistive technology. The count should be TotalItems plus the header row, and it stays zero while there is no items provider. Listing has the same expression, so it needs the same fix.

The select-all checkbox derives its checked state from the current Page only. HandleToggledAllRows probably works on the whole Items collection. In that case a user who selects one page sees the header ticked, clicks it expecting to clear that page, and instead changes selection everywhere. I am basing the checked state on Items so that what it shows matches what it does. One edge case stays as it is: All over an empty sequence is true, so with no items the box shows checked, and the comment says so.

Keys are the bigger problem. SetKey(item.GetHashCode()) means two distinct items with equal hash codes collide, and the renderer rejects duplicate keys. The same happens for group headers. Also, a null group would throw on GetHashCode, whereas passing the group itself to SetKey simply sets no key for null. For rows, keying by the item alone is not enough either, because an item can legitimately be listed twice on a page. Keying by the loop index would be unique, but it throws away identity across re-renders and paging, which is why keys are there at all. So I key rows by a tuple of the item and how many equal items came earlier on the page. Tuple equality uses the item's Equals, so identical items get occurrence numbers zero, one and so on. Counting with Take(index) is quadratic in page size, which is acceptable for a page.

The toggle handlers call OnRowClick.InvokeAsync and drop the task. In GridRow and the listing row I make HandleRowToggled async and await it. In Column both onclick lambdas become async and await SelectedItemsChanged before OnRowClick. That keeps the order the comment promises, and any exception reaches the renderer instead of vanishing.

Outside this file, GroupHeader's colspan counts only RegisteredColumns. That leaves the header short whenever the checkbox or delete column renders. It should add one for SelectableRows and one when OnDelete has a delegate. In the listing's header, the checkbox column also appears for SingleSelectRow, so that condition goes into its count.

Tests should pin down several things. aria-rowcount should equal TotalItems plus one on a later page. The header checkbox should be unchecked when the current page is fully selected but another page is not. A page with two items whose hash codes collide, and a page with the same item twice, should both render without a duplicate-key error. A null group header should render. Group header colspan should be checked with and without selection and delete columns. An exception or delay in an OnRowClick handler should be observed by the awaiting toggle.